Searching a drive letter for backups misbehaves in two ways. When the drive has no shadow-copy restore points and the search falls back to the drive's root path, search-for-backups subscribers are notified twice and can report the same backups twice. An instance whose snapshot information is missing, because it was restored or its shadow-copy query failed, cannot search a drive at all. Each drive search should notify subscribers exactly once and work without snapshot information.

Right now GetAvailableBackups for a DriveLetter calls vssInfo.GetRestorePoints(drive) directly. When that list is empty it delegates to the path overload with drive.Path, keeps the result, and then raises OnHandleSearchForBackups itself and appends args.FoundBackups. The existing comment says the path search already raises that event, so on this branch subscribers run twice and may add duplicates. Also, if vssInfo is null, which probably happens for a restored instance or after a failed snapshot query, the call throws before any search happens.

The simplest fix for the double event is to return the path overload's result directly instead of falling through to the shared event-raising tail. Suppressing the event inside the path overload would be the wrong way round because that overload is also called on its own. For the null case I first try RefreshVSSInfo. If vssInfo is still null afterwards, I treat the drive as having no restore points, so it gets the same path search. A test should count HandleSearchForBackups calls for a drive search and expect exactly one. It should also build a service with MountToolUIServiceUsingSystemBackupInformation(false, false) next to an unreadable snapshot and check that the drive search still finds the machine.